The data-binding helpers in Elrevia.Data.Web are full of redundant casts, such as casting a control to an interface or a grid to a base class it already is, before calling a member. The result is noisy and harder to read. I want these casts gone without changing behaviour.

When removing column bindings, the code already tests `webControl is IDBWebColumnLink`. It then still casts with `as IDBWebColumnLink` before handing the control to `DU.SetPropertyValue`. That helper sets a property by name, so it probably takes a general object, and the cast adds nothing. I'll pass `webControl` directly. In the grid data-source path, `webGrid` is a `DBWebGrid` and gets cast back to `DataGrid` only to assign `DataSource`. That suggests `DBWebGrid` derives from `DataGrid` and inherits the property. I'm assuming it doesn't hide `DataSource` with `new`, and I need to check that, because if it does, the assignment would go to a different member. The lookup display-value code elsewhere has the same issue: it casts `link` back to its own interface again and again. I'll pull it into a single `ILink` local.

There's no behaviour to add, so the important thing is that nothing changes. A test should confirm that removing bindings still clears `ColumnName`, and that setting a grid's source, including to null, still ends up assigning it.